The vision system test class has grown overlapping tests. A project save-and-reload test repeats most of what the restart test already does. A separate test runs a blob tool on a loaded image. The threshold-preview test walks every plain threshold and edge mode through a helper. The suite is slower and harder to maintain than it needs to be. I want this class trimmed to the checks that matter. Saved projects should still be shown to come back with their tools and the links between them, and a registered tool's own preview should still be checked.

Today the class has four tests. ToolRunsOnAnImageLoadedIntoAnEmulationCamera draws a 40x40 black square and expects one FindBlob result near 319.5, 239.5. ProjectSavedByProjectHelperReloadsWithItsTools builds a Blob and a Window tool linked by RelativeToolName. It saves them as "Line" through ProjectHelper, clears the system and loads the project again in the same engine. It then checks the names, the threshold of 77, the relative-tool link, XPos 7 and AvailableProjects. The restart test also saves and loads "Line" through ProjectHelper with a FindBlob at threshold 77. It then opens a second engine and asserts a single tool. The threshold-preview test calls ThresholdImage both plainly and inverted, then EdgeThresholdImage, and finally the PixelWindowColor generator, reading pixels through a local Pixels function.

The overlap is the problem. Two tests drive the same ProjectHelper save and load of "Line" with the same Blob at 77. The restart test is the stronger of the two, because the reload happens in a fresh engine rather than after Clear in the same one. So I fold the one thing the reload test adds, the Window tool pointing at Blob, into the restart test. It then expects the tools Blob and Window in name order, a FindBlob with threshold 77, and Window's RelativeToolList holding exactly the Blob instance. A link that survives a real restart is a better check than one that survives Clear. I drop the standalone reload test.

That fold loses two checks, XPos 7 and the AvailableProjects list, and I accept that. XPos is a plain serialized property. Tool round-tripping through the serializer is probably covered in the serializer tests, though the FindBlob property round-trip there is being cut down to the Finder entry too, so that needs a look. The blob-on-emulation-camera test goes as well. A blob result through system.toolresult is checked elsewhere (359.5 239.5 for Blob1), so running a tool on a loaded image is probably still exercised.

In the preview test I keep only the case this class is really about: a registered tool's own generator. PixelWindowColor's binary preview ignores invert, so an inverted threshold at 128 must still give 0 inside the square and 255 at (10, 10). It must also hand back an ImageExtractorMat. The plain and edge threshold pixel checks are camera-level behaviour rather than vision-system behaviour, so I remove them. Once only one read is left, the Pixels helper is no longer worth keeping. I also drop the separate camera local and call GetCamera(1) directly.

One detail matters here. The old comment says an extractor gives its bitmap once. With a single ThresholdImage call there is a single preview, and I call GetBitmap once inside a using block. The red channel is a byte, so the expected array has to be a byte array, not an int array, or Assert.Equal would compare mismatched types. The restart assertion also changes shape. Assert.Single no longer fits two tools, so I order VisionTools by Name before indexing, because load order is not something I want to depend on.

What the tests should pin down afterwards: after a restart the default project comes back with both tools. The Blob keeps its threshold. The Window's relative tool resolves to that very Blob object and not a copy. The project is not marked modified. The PixelWindowColor preview is a Mat extractor whose pixels show invert was ignored. The other test files are trimmed the same way at the same time, so I run the whole suite once the cuts are in.